The test project has drifted out of shape. This statistics test class also holds tests for the kernel density estimator and for SlimEventHandler, and other test files mix license, utility and UI concerns or repeat the same helpers. Each test should live exactly once, in the class for the area it covers, with shared helpers in one place and no loss of coverage, so it is clear where a behaviour is tested.

This class currently mixes three unrelated groups. There are the core statistics checks: averages with and without NaN, and the skewness sign of ExtendedNormalDistribution. There is Quantile_InterpolatesInSortedList. And there are two tests that have nothing to do with descriptive statistics: KernelDensity_IsSymmetricAndPeaksInTheMiddle, which tests KernelPValueEstimator.getDensity, and SlimEventHandler_CallsEachHandlerOnce_NoneAfterClear. I am taking the quantile, kernel density and SlimEventHandler tests out of this class so they can sit with the code they exercise. Other files get the same treatment. Utility and license-key tests leave the registration test file. The Find and Answering helpers move into TestSetup instead of being redefined in each UI test file.

The main risk is losing coverage or changing it silently. Each moved test has to land in exactly one place with its assertions unchanged. That means the precision arguments stay as they are: 10 digits for quantile 0.1 giving 1.4, and 12 for the symmetric density ends. The SlimEventHandler check must still pin both things: handlers run in registration order, giving "a1", "b1", and nothing runs after Clear. Where each test ends up still needs a look. I also want to confirm that no other test in this file depended on the removed ones. They look independent, but I should check that the remaining Average and skewness tests still compile cleanly with the file's existing using directives.